In a local hot-seat test game, both players sit at one machine and no local player is assigned. When that game ends, the game-over modal breaks: the winner check and the opponent lookup use a local player that does not exist. The modal should still show the result and the opponent, so that local test games can be played through to the end.

The game-over setup sets _localWon by comparing the winner with CogCombatController.Instance.LocalPlayer. It then passes LocalPlayer to GetEnemyPlayer to find the opponent whose UserId and Username feed SetupGameOverDisplay. In a hot-seat test game LocalPlayer is probably null, so _localWon is always false. GetEnemyPlayer(null) probably returns nothing useful, and reading enemyPlayer.UserId would then fail. I'll resolve the local player once, falling back to playerOne when LocalPlayer is null, and use that value for both the win check and the enemy lookup. Both places then agree, and networked games, where LocalPlayer is set, behave as they did. I prefer treating player one as the viewer over adding a separate code path for test games. The display only needs some perspective, and player one is the one who starts.

A test should play a local test game to a finish, once with each side winning. It should check that the game-over modal appears without an exception and names the opponent of player one. Related hot-seat fixes elsewhere, such as the mulligan restacking from the deck's own state, are separate work.